The scene the harness builds for the game does not match how the real prefabs are laid out, so the game's views misbehave or fail when run against it.

In the Actions window, the cancel button sits inside the container that is hidden once an action is chosen, so it disappears exactly when it is needed. Board cells lack the parts their view expects, show too few score texts, and show things that should appear only on demand. The board lacks its teleport and closed-area visuals, and tile sides cannot be told apart.

The built scene should mirror the prefabs, including what starts hidden, so that game flows behave as they do in the real game.

Today the Actions window gets an "ActionsPanel" and a "CancelButton", both placed under `actions.ContainerGameObject`. The stated behaviour is that choosing an action hides the window's container and shows the cancel button beside it. With the button inside the container, hiding the container also hides the button. So I make the container itself the actions panel and move the cancel button to `actions.gameObject`, next to the container. It has to start inactive, because it only appears after a choice. One option is to leave it under the container and never hide the container, but that would fight the game's own logic rather than copy the prefab.

`BuildCell` is the larger gap. `GridCellView` currently gets only three score texts straight under the cell, plus the mineral and resource previews. The cell view also needs a "Canvas" holding a "Rotate Button", a "DebugText" and the score texts. The prefab has eight of those, not three. It also needs a "TileSlotPreview" and the exmitter animation. That animation is a single board-level prefab, so I build it once in the board setup and pass it into `BuildCell` rather than having each cell make its own. The board view also needs `TeleportAnim` and `CloseAreaPlayerSymbol`. The latter carries a `ResourceBackgroundShapeView`.

Resource slots currently sit directly under PreviewResources. The slot view probably looks two levels up to reach the slots' view, so the slots go under an intermediate "Slots" child. I'll check `ResourceSlotView` to confirm that lookup before relying on it. The doc comment on `BuildCell` should say this, so nobody flattens the hierarchy again.

Visibility matters because the inspection dump prints only active objects. Anything the prefab keeps hidden has to start hidden here too; otherwise the dump and any flow that toggles it read wrongly. That covers the canvas, rotate button, tile slot preview and every score text. It also covers every mineral marker, and each slot's `BackgroundShapeManager` and `PoitnerView` objects. The mineral lists repeat the same "take numbered parts and deactivate them" step three times, so a small private helper keeps that readable. The cell-level hiding has to run after the `Add` callback has filled the view's fields, which is why it comes after the `Add` call and reads them back through `GetComponent<GridCellView>()`.

For tile views, the art sprite gets a name equal to `side.Key`, so a side's placeholder art is identifiable. The doc comment should describe child 1 that way and child 2 as holding the art elements. When `side.Crystal` is set, the TileEditor needs a "Crystal" `TileElement` of type `CRYSTAL` with a "Container" holding a sprite renderer. The game recolours that art with the yielded mineral, and without it that code has nothing to find. Sides without a crystal must not get one.

A test should build the Actions window and check three things: the cancel button is a sibling of the container, it is inactive at first, and it remains reachable when the container is deactivated. For cells, it should assert eight score texts under the canvas. The canvas, rotate button, tile slot preview, minerals and slot decorations should all start inactive, and every `ResourceSlotView`'s grandparent should hold the `ResourcePreviewView`. Tile sides should carry art named by their key, and only crystal sides should have a crystal element with a container. Closing an area should be able to use the board's close-area symbol and the teleport animation without a null reference.